A UI test drives a simulation to "Save simulation" and then checks only the saved-results view. It does not confirm that the saved simulation, its thinning periods and its link to the treatment unit survive saving and reopening the project file. That gap leaves persistence regressions unnoticed.

Right now the test clicks "Next period" and "Save simulation", then looks up the SavedSimulationViewControl and asserts that the ResultListControl grid shows "U1 1". That proves the in-memory result store feeds the view. It says nothing about whether a ResultStore simulation is written to the project file, or whether its treatments and TreatmentUnitGuid come back on load. A serialization gap would pass this test unnoticed. So straight after saving, I round-trip the project: _project.Save to a file in _dir, then Project.Load.

On the loaded project I assert three things. ResultStore holds exactly one simulation. Its treatment periods are just period 1. Its TreatmentUnitGuid equals the OriginalTreatmentUnitGuid of the first treatment unit in the loaded ForestData. I compare against the loaded ForestData, not the in-memory one, so a reassigned guid would surface as a mismatch. The existing grid checks stay as they are, and only test code changes.